After changing criteria in this pane, the wait cursor gets stuck on the pane. When handlers are bound, it shows only after they have finished and is never cleared, so the pane looks busy. The wait cursor should show while handlers run and go back to default afterward.

Right now RaiseCriteriaChanged reads HasCriteriaChangedHandlers, raises RaiseOnCriteriaChanged synchronously, and only then sets this.Cursor to WaitCursor or Default. When handlers are bound, the wait cursor is applied after all of them have returned. That includes this pane's own handler, which is meant to restore the default cursor. So the pane ends up showing a wait cursor with no work in progress, and nothing ever resets it.

The fix is to set the cursor before raising the event, still choosing it from whether handlers are bound. The wait cursor then covers the handler work, and the pane's own handler can put Default back. I'll keep the handlersBound read before the raise, since that is still the right moment to decide, and reword the comment to match the new order. The test should check that after the event has fired, twice from the picker in this case, picker.Cursor is Cursors.Default.